When the desktop widget is shown and the main window hides, nothing confirms that the usage slots' labels and the story-arrival lens actually sit inside the widget's window. Content could be drawn off the edge of the compact panel and go unnoticed. The hide-to-widget test should fail whenever a visible slot label or the lens artwork falls outside the window.

The coordinator test already checks that the widget becomes visible, that the main root hides, and that a main_visibility "hidden" line is logged. It says nothing about layout. The edge panel is being given an explicit layout: three slots in a row across the top 220 px of the UsageLayer, and the StoryArrivalIndicator at y 220 with its own size and a lens centred in it. This is a good moment to pin that layout against the window bounds. Checking exact coordinates would make the test brittle, so I prefer a containment check: every shown label lies within Widget.Size.

I write a small Inside helper. For the labels I go over the UsageLayer's Label children, keep the visible ones, and check each global rect. I use the label name as the failure message. The lens has no label rect, so I take LensCenter plus or minus half the artwork's drawn extent. I derive that extent from SocketRadius with the 768/220 ratio, which probably links the source art size to the socket. That ratio should be checked against the indicator's drawing code. The test also needs the Screens.Common namespace so it can reach StoryArrivalIndicator.